The honor arena manager uses the old MW_SYSTEM_TIPS window type to show server error results: on a failed vote, and in the other response handlers' failure branches. The project is moving to a smaller, consistent set of message window types, and this file still uses a value that the rest of the code no longer does. The manager should show these failure notices the way the other updated windows and managers show plain notices. Players should still see the server's result text when an honor arena request fails.

In this manager, every response handler that gets a non-success result calls GameMessage.ShowSystemNoticeEx with data.result.ToString() and MessageWindowType.MW_SYSTEM_TIPS. That includes the S_GloryArenaInvest handler when the result is not WorldServerResult._WSR_SUCCESS. Related code is being moved from older window types to Text: InheritSelectHeroWindow drops LightTip and BalanceArenaAttackWindow drops Hint. So MW_SYSTEM_TIPS is probably being retired, or at least folded into Text, and this file needs to follow.

The fix is to pass MessageWindowType.Text at each of these call sites and leave everything else alone. The message stays the raw result string, and the success branches are untouched, including the vote commit that waits for server confirmation. I could add a separate system-tips style to the new set, but nothing in these handlers needs different behaviour from a plain text notice. A separate style would also work against the consolidation. I am keeping ShowSystemNoticeEx here rather than switching to ShowSystemNotice, because the Ex variant may treat its string as a result key and not as display text. I still need to check that.

Other files probably still reference MW_SYSTEM_TIPS, so I should search the project for it and decide whether the enum member can go. A test should force a failure result into each honor arena handler, the invest response included. It should check that a Text-type notice appears with the result string, and that no vote target is recorded on failure.